The label at the far right of the main toolbar, just after the time display, is in the wrong place. It should appear in the bottom status strip next to the "FENVENIA Electronic" label. That keeps the toolbar for commands and the time, and puts status information in the status bar.

Today the designer code adds toolStripLabel4 to toolStrip1's AddRange, as the last item after toolStripLabel2 and toolTime. statusStrip1 holds only toolStripStatusLabel1, whose text is "FENVENIA Electronic". I want toolStripLabel4 to live in the status strip instead. The simplest way is to take it out of the toolbar's item array and add it to the status strip's item array after toolStripStatusLabel1. A ToolStripLabel is a ToolStripItem, so StatusStrip accepts it, and I don't need to turn it into a ToolStripStatusLabel.

Any code that sets toolStripLabel4's text keeps working, because the field and its name stay the same. I should still check whether its properties that are set elsewhere in the designer, such as alignment, still look right inside a StatusStrip. It must be added to exactly one strip, because an item can only have one owner. To check, I would run the form and confirm the label sits beside the company label in the status strip and no longer appears on the toolbar.